The level-by-id loading grid still calls the old level and dialog APIs, while the rest of the level editor UI has moved to the newer namespaced ones. It reads the build version by parsing the bundleVersion player setting, which throws on a non-numeric value. It also uses the legacy error dialog singleton, the old level utilities and the legacy level manager. Please move this component onto the same APIs its sibling grids and list items use. Version gating, the "Could not find level" handling and the fail cache must behave as they do today.

Today, once a requested level arrives, this component works out the current build version by reading "bundleVersion" from GenericPlayerSettings, stripping the dots and parsing the rest with Int32.Parse. That throws if the setting is not numeric. If the level's Version is higher, it shows an update prompt through MonoBehaviourSingleton<UIErrorMessageDialog>. Otherwise it fills a serialized LevelCYVATRA through LevelEditorUtilities.LoadLevel, clears IsTestMode on that level object, and starts the level through the LevelManagerCYVATRA singleton. Both "Could not find level" paths, the unfinished load and the id already in the fail cache, also go through the legacy dialog.

The need is consistency. The latest grid and the top-rated grid are moving to the same set of imports and aliases, and the latest and my-level items to a similar set. They read the version from LevelEditorSettings.Instance.Version, show errors through ErrorMessageDialogue.Instance.Show, and load through Utilities.LoadLevel. Test mode is set on Utilities.IsTestMode, and the level starts through LevelManager.StartLevel. If this grid stays on the old types, it depends on APIs the rest of the editor UI no longer uses. I'll give it the same using block and aliases as the other grids, so the files read alike.

I could keep the string parsing and only swap the dialog. But the settings object already exposes the version as an int, and using it removes one source of a parse exception. The level's own Version string is still parsed with Int32.Parse, so a malformed level version can still throw, as before. The comparison stays a strict less-than, so a level with an equal version still loads. The early return after the update message stays in place, and the cache entry is still written before that check.

The serialized field changes type from LevelCYVATRA to CustomLevelData. Any scene or prefab that assigns it probably needs its reference reassigned, and I need to look at that. Test mode now lives on Utilities rather than on the level asset. That is probably shared state, so I'll set it to false right before starting, as the items do. I should also check whether this file uses Coroutine anywhere. The latest grid had to qualify it once elbeRo.General was imported, and the same ambiguity could appear here.

Tests should cover these cases. A level whose version is above the settings version shows the update message and does not start. An equal or older version loads, leaves test mode false, and starts the level. An id already in the fail cache, or a load still unfinished when the dialog closes, shows "Could not find level" through the new dialog.